Removing a service from an appointment's details and saving flags the wrong stored details: the ones still in the grid get marked, while the removed ones stay. Saving should flag exactly the removed services, so appointments keep the services the user left in place.

Right now, when delService_Ids is not empty, the save passes that comma list of removed detail IDs to Appointment_DetailsTableAdapter.DeleteAppointmentDetailByID. That query flags every stored detail whose ID is not in the list it receives. So handing it the removed IDs inverts the result: the kept rows are flagged and the removed ones survive. I will leave the query as it is and instead pass what it expects, the stored IDs still present in DG. I build that list from the grid rows rather than trying to derive it from delService_Ids, because the grid is what the user actually sees. delService_Ids stays only as the signal that a removal happened.

Edge cases matter here. Rows with an empty ID cell, such as newly added services or the new-row placeholder, must be skipped so they never appear as a blank entry. Leading the list with 0 keeps it well-formed even when every row is removed, and no detail has ID 0. In that case everything stored should be flagged. A test should cover two things: removing one of three stored services flags only that one, and removing all of them flags all of them.